The inference model picker lists only the checkpoints that ComfyUI reports. Standalone diffusion models such as Flux, which ComfyUI loads apart from their text encoders and VAE, never appear, so they cannot be picked for generation. Users want these models listed alongside checkpoints and usable.

When the client manager connects, it fills Models from just one query: GetNodeOptionNamesAsync on CheckpointLoaderSimple's ckpt_name. Diffusion-only weights are offered by ComfyUI through UNETLoader's unet_name instead, so they are missing from that list. I will build Models as one collection made of both option lists, checkpoints first, then UNET models, with a collection expression. The picker and RequireModelName's fallback to the first entry then keep their current behaviour for checkpoint setups.

Keeping a single flat list means something downstream has to tell the two kinds apart. The model card's loader logic will check the name against the UNETLoader options again. It then adds the profile's UNET, CLIP and VAE loaders in place of CheckpointLoaderSimple, and the generation view models need to take their links from that card. If a file appears in both lists, it shows twice, and the loader logic should probably treat it as a diffusion model. A test should pick flux1-dev.safetensors and check that no CheckpointLoaderSimple node is added. It should also check that the UNETLoader, DualCLIPLoader and VAELoader inputs are set as expected and that an image comes back.